In the DataManager code, some locals have names that say nothing, like `s`, `ds1` and `dr1`, or names that mislead, like a singular `keyword` that holds a list. Readers have to work out what each one holds. Rename these locals to describe their contents, with no change to behaviour.

The method in this file takes a brandID and selects the rows of brandClass joined to brandandclassRelation. It then joins each row's name into one string with "|" between them, held in a variable called `s`. That name tells the reader nothing, so I am renaming it to `classNames`. The logic stays identical. The empty-string check still decides whether to prepend the separator, and an empty result set still returns "". I am not switching to a StringBuilder or string.Join, because this pass is only about readability and must not change the output.

The same clean-up goes into the sibling managers. In the district lookup, `ds1`/`dr1` become `cityDs`/`cityRow`. In CommentTagManager, the comma-joined `keyword` becomes `keywords`, and the redundant `System.Collections.` qualifier on `m_TagHash` goes. No new test is needed. I only need to confirm that everything still compiles and that the returned strings are unchanged.